The test files open their header comments with "Issue N:" tags, and a few comments further down carry them as well. Examples are "Issue 13" on the server tests and "Issue 17" and "Issue 19" on single tests. These numbers point to a tracker a reader does not have, so they add noise and may go stale. The comments should describe only what each suite or test checks, with the wording otherwise unchanged.

The server test class comment begins "Issue 13:". The comments on ServerForbidIsShownAndKeptInTheSave, ShareButtonAsksTheServerAndItsShareGivesTheRewardOnce and GiftCodeFromTheServerDataIsTakenOnce begin with "Issue 17:" or "Issue 19:". Nothing in the test code uses these numbers. A reader of the suite cannot follow them, and each comment already says in words what it covers. I will drop only the prefix and capitalise the first word that remains, so "the jobs against…" becomes "The jobs…" and "no screen calls…" becomes "No screen calls…". I could keep the numbers and add links, but the comments stand on their own without them.

Other test classes have the same prefix, so I need to do them all at once to keep the style consistent: DataTests, StartTests, ShopTests, GunTests, BattleTests and DailyTests. BattleTests is the one to watch, because a second "Issue 18:" sits in the middle of its comment. Removing it leaves "Each level's layout…" as a new sentence. Comments need no tests. I only need to check that the files still compile, that no Fact attribute or code line moves, and then grep for any leftover "Issue " tags.